The RBS deposit scheme has no automated test covering its whole lifecycle. A member set up before the system can be added to RBS and then removed from the RBS members screen. An opening RBS balance should earn a year's interest on the deposit interest screen. In the following year, the RBS interest opening screen should move that interest into the deposit and post the matching accounting transaction. A regression in any of these steps would currently go unnoticed. Add a test that walks through the flow end to end and checks both the screens and the stored results.

Other tests in this class follow a deposit product through the real forms and then query the database. One recurring-deposit test, for example, checks sums in vw_trans and max(paid_upto) in rd_interest. RBS has nothing like that yet. I want one test that goes from membership to the interest transfer, because each step depends on state the one before it leaves behind.

For setup I reuse MemberTests.Apply with the "Member before the system" scenario, then look up memb_id by emp_code. In frm_rbs_members, clicking a row's "sel" cell toggles it. The cell's text is the action it will perform, so I loop over "Add" then "Remove". Each time I assert the label first, then fire grid_rbs_members_CellClick through Ui.Key and expect a single "Success" message. Once both clicks are done the label should read "Removed". The rbs_members row should also have a positive remove_id. I find the row again on every pass because the grid probably reloads after each click, which would leave an earlier row reference pointing at stale data.

Next, frm_rbs_settup takes an opening amount in the "amnt" cell. I set Ui.Answer to "Yes" so the confirmation prompt behind Button3 is accepted. On frm_fd_interest I pick 31 March 2026 and select rad_rbs, then read intrst_amnt for this member. I don't hard-code the interest figure. I only require that it is positive and carry it forward, which keeps the test free of the interest-rate rules. Saving should end with "Success.", which has a trailing period. The transfer screen's message, "Success", does not. That difference has to be matched exactly as each form emits it.

For frm_rbs_int_opening_entry I choose the 1 April 2026 year and load it with Button1. The grid's "amt" for the member must equal the interest just posted. Button2 should then report "Success". Afterwards I set Ui.Answer back to "OK" so later tests don't inherit the "Yes" answer.

The final checks are the ones that matter. The rbs_interest row for interest_upto 2026-03-31 must have a positive transfered_id. vw_trans must hold a t_type 1002 entry for exactly that amount, debiting 42001004 and crediting 41001004 with the member as cr_sub_code. Those codes and the t_type come from what the transfer should post; I still need to confirm them against the form's posting code before relying on them. Together these pin down that the interest is moved into the deposit once, for the right amount, and against the right member.